The combo-entry search always returns at most 10 rows, whatever row limit the caller asks for. A caller that requests more rows, such as 11, still gets only 10. The search should honour the caller's requested row count so larger result pages come back complete.

In the search logic, the QueryRows object is built from the generated SQL, and its Top is fixed to 10 before Open(). The XEventArgs passed into Search already carries a Top value set by the caller, but it is never used for this query. As a result, any request above 10 is quietly truncated. The fix is to take the limit from objEventArgs.Top instead of the constant. That is better than raising the constant, because the caller already says how many rows it wants. What happens when Top is unset or zero depends on how QueryRows treats that value, and I still need to check it.

For the test, the existing filter case already passes Top = 5 and expects a single match, so that case stays as it is. I add eleven SIZE entries. Then I call Search again on the same logic instance with Top = 11 and no filter. I assert exactly 11 rows come back. Before the fix this returns 10. Eleven rows is also a safe bound, because with the COLOR entries the table holds more than eleven rows in total.